A hint, or the share preview, disappears if it is shown again while its closing animation is still running. In the tutorial, moving to the next hint right after Next leaves the new hint hidden. Closing the share preview with Escape and tapping Share at once also leaves it hidden. A show issued mid-close should stay visible.

Both HintBox and DialogBehaviour animate in by resetting the board scale to zero and starting LeanTween alpha and scale tweens on the overlay and board. Closing runs an out-tween whose completion calls Hide, and for dialogs the dismiss callbacks too. If a new show starts before that out-tween finishes, the old tween keeps running. When it completes it hides the object we just showed, and a dialog may also fire its dismiss callbacks a second time. The fix is to cancel any running tweens on the overlay and board game objects at the start of the show, before the in-tweens begin. That kills the pending completion handlers. I prefer this to adding a "closing" flag checked in the callbacks, because cancelling is local and leaves no state to go stale.

A test should cover both paths. For hints, show ServeToss, call Next, step one frame, show ServeStrike, then assert the ServeStrike board child is still active. For the share preview, press Escape, step once, tap Share again, then assert SharePreview exists and no exceptions were logged.